The external loads table filters surfaces by cooling types that the surface cooling type enumeration no longer has, so it no longer builds. Surfaces that take no part in the cooling calculation, such as terminal units, must still get no row, and numbering must keep no gaps.

Today the table builds its row list from room.Surfaces. It leaves out any surface whose CoolingType is TerminalUnit or AirTerminalUnit, then numbers the rows by their place in that filtered list. The enumeration has been reworked. Those two members no longer exist, and surfaces that stay out of the calculation now seem to share a single NonParticipating member. Several other members are renamed as well, for example Walls to ExteriorWall and Skylight to Skylite, and the contact types change the same way. So this filter has to point at the new member. I should still check that every surface that used to be a terminal unit really maps to NonParticipating, and not to some other member that would now get a row.

A plain inequality would do the job. I keep the Contains-over-an-array form anyway, because it makes it easy to add more excluded types later. The comment changes to describe the group of surfaces rather than the two old members. The numbering logic stays as it is. A room whose surfaces are all non-participating simply gets no surface rows. A test should put a non-participating surface between two ordinary ones and check that the two rows come out numbered consecutively, with no gap where the excluded surface was.